The dialog tests for filters and accounts leave parts of the dialogs unexercised. In the filter dialog test, the existing notify filter is only counted. Deleting it is never tried: the confirmation prompt, the list update and whether removal reaches the manager after OK are all untested. In the account dialog test, only the up button is used to reorder accounts, so moving an account down and saving that order goes unchecked. I want these paths covered so that regressions in filter deletion or in account reordering and persistence get caught.

Right now the filter-dialog test runs through the validation messages and then only asserts that `notifyListView` holds one item before pressing OK. Nothing presses `notifyDelButton`, so the "選択したフィルタを削除しますか？" confirmation is never checked. There is also no check that the list empties or that `m.NotifyFilterList` on the manager loses the group once the dialog is accepted. I want to select the single row, click delete through `TestEnv.AnswerBoxes` with `DialogResult.Yes`, and assert the prompt text. Then I assert the list view is empty, click OK, and assert the manager's notify filter count is zero. The later checks on ExtHeader.xml stay as they are. They still confirm that X-Old is gone, which is a separate concern from the notify group.

The account test selects index 2 and clicks `accountUpButton`, then unchecks row 1, then edits row 0. From the old expected row text, the order after the up-move is A, C, B. I want `accountDownButton` exercised too, and I want the final order to differ from the simple case so the test shows that ordering is really saved. So after the up-move I select row 0 and press down. That should give C, A, B. Then I uncheck row 0 (C), select row 1 (A) and rename it to A2. The expected row string becomes "C- A2+ B+" instead of "A2+ C- B+".

That reordering carries through to the persisted result. The rest of the test, with the No-answered delete on row 2 and the final deletion that removes the Account2 directory, stays the same. It probably leaves C and A2, so the expected array of name, enabled flag and filter name has to swap to "C False fC" followed by "A2 True fA". The loop compares accounts and filter managers by index, so this also checks that each manager stays paired with its own account after the move rather than staying at its old position.

The edge cases worth pinning down are these: the delete prompt text matches exactly; the list view count drops to zero before OK, not only after; the model change is applied on OK; and unchecking applies to the moved row, not to whatever used to sit at that index. I leave the Account2 directory assertion as is. It still holds because B is still the account that gets deleted.